When several folders are built on one page, they can end up with the same unique id, and the client-side record of folder keys loses entries. That breaks expand/contract for some folders. Each folder needs its own distinct id, and the page script needs to keep a separate key entry for every folder.

The constructor seeds Random with the clock ticks, so folders created within the same tick draw the same FolderUniqueID from rnd.Next(1,99999). The existing comment even admits this and leans on level and count for uniqueness. Seeding from Guid.NewGuid().GetHashCode() gives each instance an independent seed without adding a shared static Random. It still only yields a random number in 1..99998, so collisions are rarer but not impossible.

The registered script writes FolderKeyArray[var_X], where var_X is the expanded boolean. That leaves only two effective slots, true and false, so later folders overwrite earlier keys. It also emits the control's own FolderKey rather than folder.FolderKey. I'll append one entry per folder, pairing the Postfix with folder.FolderKey, using a running fka_count and a FolderInfo object. The page script that defines FolderKeyArray still needs a look: it must declare fka_count and FolderInfo and read entries by position rather than by the expanded flag. A test should build several folders at once, some expanded and some collapsed, and check that each keeps its own key entry.